Two test classes each carry their own private helpers for starting a race and for pushing the player's car through checkpoints. RaceTests drives the real menu flow: the start button, then MapList, then CarList. GhostPropTests skips the menus and sets the chosen map and car directly. The two copies have drifted apart: one takes a Type, the other a generic, and the checkpoint names are strings in one and ints in the other. I want one shared way for any test to start a race on a given map the way a player does, and to cross checkpoints.

Today RaceTests.Race takes a Type and reaches Layouts.Map through reflection with MakeGenericMethod. It unlocks the map's code, presses through the main menu to MapList, clicks the matching MinMap tile, selects it, starts from `_carInfo` and returns the single BaseMap child. GhostPropTests.Race<T> instead writes SelectMap and PlayCar on GameDataNode and opens GameScene. That path never touches the menus, so a regression in map or car selection would go unnoticed there. Each class also has its own Cross: one takes string names and emits BodyEntered with the Car property, the other takes ints.

I'm moving both into the shared Layouts class as generic Race<T>(Game, Action<T> extra). It calls Cars(), then Map(3, extra), and follows the menu path, because going through the UI is the stronger test. The generic form removes the reflection and returns T directly. The extra callback still reaches Map, so ghost tests can keep changing the layout. Cross(Node, params int[]) uses GlobalManager.GameDataNode.PlayerCar, so it needs no test-local car. Layouts needs new usings for global_node and min_map. RaceTests drops its min_map using.

Callers need updating: RaceTests uses Layouts.Race<Map1> and Layouts.Cross(map, 1) and (2, 3, 1). GhostPropTests uses Layouts.Race<Map5> and keeps its own Again<T> for reopening GameScene. The ghost race now goes through the real car list, which probably picks a different car than the Yellow code it set directly. Any timing or ghost-frame assertions there need a look; the wait between checkpoints may need to grow. The tests should pin down that the menu flow lands on exactly one map of type T, and that crossing 1, then 2, 3, 1 for each lap in MaxRoundCount ends the race in GameState.Over.